When a package registers several COM classes, the method that builds the AppV COM subsystem elements returns only the last COM element it created, so the caller drops every earlier class. All of the generated COM elements should come back together, so that every class gets integrated.

Right now the method walks the COM classes. For each new class ID it creates a "COM" element through package.AppendElement, stores it in coclassElements under comClass.Id, and sets up per-class lists for the ProgIDs and AppIDs it has processed. At the end it returns the single comElement variable, which holds only the most recently created element. Any caller that inserts the returned node therefore gets one COM element, and the others are lost. If no class is new, it gets null.

I'll collect every newly created COM element into a document fragment made from package.GetDocument() and return that fragment. Inserting a fragment moves all of its children at once. Building a list instead would force every caller to change how it consumes the result.

One thing still needs a look. AppendElement may already attach the element to the document, and appending it to the fragment would then move it out of there. I need to check that this is what I want. The return type may also need to widen to XmlNode, and the callers should be checked.

A test should use two or more distinct COM classes and assert that every COM element shows up in the output. It should also cover the case with no classes, which now returns an empty fragment rather than null.